The IL2CPP interop wrappers are full of redundant casts in their pointer arithmetic: (nint)1, (long)Pointer, (nint) on values that are already IntPtr, and (Il2CppObjectBase)this. This noise makes the native-call code harder to read and review. Remove the casts without changing any behaviour.

In PlayerAppearanceController.UpdateRendererMaterials, the second argument slot is written by offsetting the stackalloc'd buffer by (nint)1 * (nint)sizeof(IntPtr). The cast on the literal 1 does nothing, because multiplying by an nint already promotes the literal to nint. So I drop that cast and keep the (nint) on sizeof, which sets the type of the expression. The byte offset, the pointer type written through, and the il2cpp_runtime_invoke call all stay exactly as they are.

The same kind of cast noise appears in the other wrappers, and I clean it up the same way. There, casting IntPtr to long or nint before adding a field offset is unneeded, because IntPtr + int already produces an IntPtr. The cast from this to Il2CppObjectBase is also unneeded. A useful check is that the computed addresses and the generated calls come out the same. In particular, the offset arithmetic must stay at pointer width and must not switch to a different overload.